The three upgrade kinds (chip, karma and special) each declare the same research-recipe and value fields on their own. Because of that, the coin lab's recipe lookup repeats the same block three times, once per dictionary, and only the element type differs. Any change to the recipe fields, or any other code that wants to read a level without caring about its kind, has to be written three times and kept in step. I want the shared level data to be reachable in one uniform way, with recipe output unchanged.

Today GetRecipe builds the key from id and level, then checks the upgrade type against upgradesChip, upgradesKarma and upgradesSpecial in turn. For whichever branch matches, it reads prize1 through prize3 with their colours (through ColorIndex) and counts into a nine-element int array. If the type and key match nothing, it returns null. The three branches are identical apart from the type they test, the dictionary they read and the static type of u. That type is the only reason they cannot share code: mUpgradeChip, mUpgradeKarma and mUpgradeSpecial have no common base, even though they carry the same prize, colour, count and value1/value2 fields.

I plan to give the three classes a common base class, mUpgrade, and move the duplicated fields into it. Chip keeps spawnRate and quality, and karma keeps value3. Then a small helper can map the upgrade type and key to the matching dictionary entry as an mUpgrade, or null, and GetRecipe becomes a null check plus one array construction. I prefer a base class to an interface, because these are plain field holders, and an interface would force properties and change every access site. The helper keeps the type-to-dictionary choice in one place, so other lab code can probably reuse it for value1/value2 later.

The null path has to behave as before: an unknown type or a missing level still returns null. Anything that fills these objects, such as a loader that sets fields by name or reflection, probably still needs a look to confirm it finds inherited fields. A test should check, for each of the three types, that a known key gives the same nine values in the same order as before, and that a missing key gives null.